Several buttons in the PM4 screens (photo-capture settings, online registration, webcam capture) open their dialogs by looking up form classes by name string at runtime. A misspelled or moved class only fails when a user clicks, and the errors are often swallowed silently. The dialogs should be wired so that the compiler checks these references.

Right now btnCauhinhThunhanAnh_Click, the online-registration handler and btWebcamCapture_Click all go through Activator.CreateInstance. Two use ASSEMBLY_NAME plus a type-name string with Unwrap. One uses Type.GetType with a string plus four constructor arguments. Each result is cast to Form. Nothing checks the class names, namespaces or constructor signatures at build time. A rename breaks only at runtime, and the online-registration call sits inside an empty catch, so that failure would go unnoticed. The forms live in namespaces this project can already reach: PM2.frmCauHinh and PM2.frmThuNhanTuWC relative to NORLELIO.GPLX.CSDT, and DVCC3.frmDangKyOnline relative to NORLELIO.GPLX.CSDT.PM4. So I can construct them directly with new.

I could instead keep reflection behind a helper that validates names. That still would not catch signature changes, though. Direct construction puts the four-string constructor of frmThuNhanTuWC under compiler checking. The same pattern appears in several other PM4 forms: frmDSHS, frmThuNhanTrucTiep and the _DllName/_ControlPath calls. Those should be converted together and get the using directives they need. The demo arguments "demouser", "45345", "434", "6765" stay as they are. Testing is mostly compilation. A quick check should confirm each button still opens its dialog modally.